Every panel plug-in's device view model, including the Lun 29C-4G, Lun TK, Lun 25 and Lun 25 mod2 ones, repeats the same code. Each one sets its id and configuration by hand, declares the same four configuration properties, builds its memory blocks, reads them back by base address, and stores the chosen category. These copies already differ in small ways, and every new panel adds another one. I want each plug-in to state only its name, its device type, its configuration and which objects sit at which base addresses. What the configurator sees for each panel should stay the same.

Today Lun29C4GDeviceViewModel derives from ConfigurationViewModel. It overrides Configuration, ConfigurationProxy, ConfigurationAdditional and ConfigurationGroupPasswords as auto-properties, and sets Id and Configuration in its constructor. Configurations() builds two ConfigurationDto entries, both typed TypeConfigEnum.MainConfig. The first is _proxy.Configuration at Lun29C4GConsts.MainBaseAddress and the second is _proxy.ConfigurationAdditional at AdditionalBaseAddress. LoadFromConfigurationDto walks the incoming DTOs and calls ConfigurationImage.FromBytes into whichever object matches the base address, so the page view models keep their references. It ignores any address it does not know. The overload that takes a LocalOperation just forwards, LoadFromKeysConfigurationDto does nothing, and UpdateCategory stores the parameter in _currentCategory.

The Lun TK, Lun 25 and Lun 25 mod2 view models contain nearly the same code, and the copies have drifted. The Lun TK looks its single block up with FirstOrDefault. The Lun 25s loop. The Lun TK sets its unused properties to new object() in the constructor because the serializer still takes their types. The Lun 25s set those defaults in property initialisers. Only the Lun 25s make the keys load reload the main block, because their keys sit in that one block. The real cause is that the base class asks every plug-in to reimplement a mapping from base address to object that is identical apart from the table itself.

I am adding an intermediate class, DeviceViewModelBase. Its constructor takes the display name, the DeviceType and the configuration, and it owns the properties, the memory-image methods and UpdateCategory. Each plug-in registers its blocks with AddBlock(address, object). For the 29C-4G that means the main configuration and then the additional one, in the same order Configurations() used to return them. I considered a helper that each override would call. That would still leave four copies of the overrides, and it would not fix the unused properties that some plug-ins set and others do not, so a registration table in the base seems cleaner.

The constructor keeps setting ConfigurationProxy, ConfigurationAdditional and ConfigurationGroupPasswords from the proxy, so the base needs setters that subclasses can reach. For plug-ins that never set them, the base probably defaults them to a plain object, so the serializer keeps getting a type as it does today. I still need to look at how the base chooses the keys behaviour. The 29C-4G and Lun TK overrides were empty, and the Lun 25s reloaded the block. Whatever default the base picks has to keep both behaviours. The _currentCategory field in this class may be left unused once UpdateCategory moves, so that needs a check. The now-unused NorbeRex.SharedResources using goes away here and in the other plug-ins.

There are a few edge cases. A DTO whose address matches no registered block must still be ignored. A registered block with no matching DTO must be left as it is. FromBytes must keep writing into the existing objects rather than replacing them, because the pages hold references to _proxy.Configuration and ConfigurationAdditional. The Lun 25 passes the configuration itself to AddBlock before casting it, so registration has to work on the object as given.

A test should build the 29C-4G view model from a proxy and check three things. Configurations() returns exactly two MainConfig blocks, at the main and additional base addresses and in that order. Feeding back changed buffers updates the same proxy instances. An unknown base address changes nothing. The same round-trip check for the single-block plug-ins, plus a keys-load check that separates the Lun 25 from the 29C-4G, would cover the drift I am removing.